When a customer address is copied into the Beltarix database, the third address line is never saved. The second line is written in its place, so the stored address is wrong and line three is lost. Every address line should land in its own column, because staff and receipts rely on complete addresses.

The address routine fills each parameter of cmdCustomerAddressInsert from the matching column of the data row. The exception is @CADDRESS3, which is set from dr("CADDRESS2"). Every synced address therefore stores line two twice and drops line three. The fix is to read CADDRESS3 for that parameter. The other assignments already pair names correctly, and the routine overwrites every parameter on each call, so no stale value can hide behind the fix. A test should post a row whose three address lines all differ and check that each column holds its own value. It should also check a row with an empty or DBNull third line, which must pass through as it is.

Separately, this file declares cmdCustomerInsert and cmdCustomerAddressInsert itself. The shared-connection file is being folded into the same Beltarix partial module, and its Init_Beltarix now calls Init_Customer_Commands to build these commands on m_Conn. The declarations probably belong beside that builder, so I drop them here to avoid duplicate member errors. I still need to confirm that exactly one declaration of each remains across the module.